The date fields on this page are filled by cutting the first 10 characters off the date's default string. That works only when the machine's culture prints the date part in exactly 10 characters, as in "24-12-2025". On other regional settings the box gets a truncated or mangled date, and the program then misreads it. Clearing a calendar selection can also throw instead of emptying the box. Dates placed in these fields by the calendars, the "d" shortcut and the initial default should always be written in the format the program reads back, whatever the culture.

Right now the two calendar handlers on this page, calendarFrom_SelectedDatesChanged and calendarFrom2_SelectedDatesChanged, set the text boxes to SelectedDate.ToString().Substring(0, 10). SelectedDate is nullable. When the selection is cleared, ToString() gives an empty string and Substring(0, 10) throws. When a date is selected, the result depends on the current culture's general pattern. A culture with a short date like "1/5/2025" gets part of the time string in the box. The "d" expansion in the key handler uses the same cut on DateTime.Now.AddYears(1). The initial value in the constructor uses ToShortDateString(), which is culture-dependent too. So the same field can be filled in up to two different shapes.

The cause is relying on the culture's default rendering instead of the format the program parses. The project has GlobalInfo.DateOnlyFormat, so I format every write with it: the constructor default, both calendar handlers and both "d" expansions. For the calendars I use the null-conditional with a fallback to "", so a cleared selection empties the box instead of throwing.

I considered the approach another page takes, assigning SelectedDate directly to a picker. That works there because those fields are date pickers. Here the fields are plain text boxes whose content is read back as text, so a fixed format string is the right fit.

One thing stays as it is. The constructor uses DateTime.Today and the key handler uses DateTime.Now. With a date-only format both produce the same text, so I leave them alone.

A test should pin down the following:
- Under a culture whose short date differs from DateOnlyFormat (en-US, say), selecting a calendar date puts exactly that date in DateOnlyFormat into the box.
- Clearing the selection leaves the box empty without an exception.
- Typing "d" and Return produces one year from today in the same format.
- The text written can be parsed back by whatever reads these fields. That reading code probably uses the same format, but it still needs a look.